When a quest item has several requirements set to activate on mouse click or on a custom event, its usage is validated once per matching requirement, so the events can fire more than once. Also, disabling the object mid-sequence leaves it marked as running. Each trigger should validate once, and disabling should clear the running state.

Right now both the mouse-click handler and the custom-event handler loop over questRequirements and call ValidateItemUsage(null) for every requirement whose isActivationOnMouseClick or isActivationOnCustomEvent flag is set. The existing comment even admits it: later calls may stop at the running sequence or run the events again. The argument is null each time, so nothing differs between the calls. One click should mean one validation, so I stop the loop at the first match. That keeps the any-requirement semantics and avoids rewriting the loop as a separate search. Separately, OnDisable only unsubscribes from GameplayItemIsUsed. If the object is disabled while isSequenceRunning is true, the flag stays set and probably blocks later use. So I call SetSequenceRunning(false) there, guarded by the flag.

A test should give the item two click-activated requirements and check that its events run exactly once per click, and likewise for a custom event. A second test should disable the object while a sequence is running and check that, once it is enabled again, the item can be used.